The outfit purchase path in CharacterBurger has picked up guards around the top bar refresh, so a missing TopBarMap is quietly skipped. These exist only to suit the test host, which also wires its own listener onto each outfit's buy button. Game code should not be bent to fit the harness. The purchase handling should go back to calling the top bar unconditionally for outfits 14 to 18, and the shop test should still buy outfit 15 and check the resulting coins, gems and selected outfit.

Today OnClickBuyButton, for outfit ids 14 through 18, saves the bought character, calls OnBuySuccess, deducts coinPrice and gemPrice, and then refreshes the top bar only if TopBarMap.Instance is non-null. That check is not there for the game's sake. It is there because the test host builds the fashion UI without necessarily having a top bar. The host also attaches a listener to each row's btnBuy that calls OnClickBuyButton(13 + i), which is host-side wiring that only imitates how the real button gets hooked up.

I'll drop the guards so each case calls TopBarMap.Instance.UpdateCoinsGemEffect() directly. I'll also stop the host from adding the btnBuy listener. The shop test in ShopJobTests will then invoke "OnClickBuyButton 15" on the outfit row instead of clicking btnBuy. This keeps the game code intact and makes the test state which id it buys, rather than depending on index arithmetic in the host. I'll update the host comment about the outfit rows to match. Keeping the guards and the listener would also work, but it leaves the harness leaking into the game logic.

The risk is that TopBarMap.Instance is null under the host. Coins and gems are already deducted by then, but an exception would skip the refresh, and whether the later steps still run needs a look. The test should keep pinning PlayerCoins = 537, the gem pref, and TYPE_USE_BURGER after selecting, so that a broken buy path shows up.